On the article detail screen, every time the activity is created again on the same article (for example after rotating or going back and forth), the author line is added once more and the image width is inserted again. Text-to-speech then also reads the author line several times. The image replacement also leaves a stray quote in the markup. Separately, after pressing Play the Stop button stays disabled, so read-aloud cannot be stopped. The page should show the article with exactly one author line and clean image tags, and Stop should become usable once reading starts.

Right now OnCreate copies VariablenPublic.HttpContent into the HttpContent field. It then rewrites the global itself: it inserts the width after every .jpg followed by a quote, appends the author paragraph, and loads the result into the WebView. Because the changed string is written back to the shared global, every later OnCreate on the same content starts from text that is already modified. So the author line piles up, and the width replacement is applied again to text that already has it. The Play handler also reads the global, so speech grows the same way. The replacement string itself is wrong too: it ends with an extra quote, so src="a.jpg" comes out as src="a.jpg" width='300' " with a dangling quote.

The fix is to stop writing to the global at all. I build a local PageContent from the HttpContent field, apply the width replacement and the author line to it, and load that. The global stays exactly as it was handed over, and the field still holds the unmodified article for favourites, as the existing comment intends. The Play handler then uses PageContent, so speech still includes the author line, once. One option is to keep mutating the global but guard it with a "did I already add this" check. I won't do that, because it is fragile and the global may be read elsewhere. I also drop the trailing quote from the replacement, and I fix the example comment to match.

For Stop: Stopntn.Enabled is set to false at startup, and nothing in the lines I'm changing enables it. I enable it right after speech.Speak is called in the Play path. Whether the Stop handler disables it again, and whether speech completion resets it, still needs a look. PageContent is captured by the lambda, which is fine because it is assigned before the handlers are attached.

Tests should check three things. First, opening the activity twice on the same content leaves VariablenPublic.HttpContent unchanged and shows exactly one author line. Second, an image src ending in .jpg gets width='300' with no stray quote. Third, Stop is enabled after Play is pressed.